When the ship is hit by ink ("Nuke"), it runs the same end-of-ship step as the other hit a moment later, so the ink hit ends the ship instead of leaving it inked. An ink hit should ink and count the ship without ending it, while the other hit still ends it.

Today the "Nuke" branch of the collision handler only counts a hit while the ship is live and moving (animShip8C.speed == 1f and Ship8C true). It plays a sound when the "Sound" pref is 1 and queues Ship8CInked1 at 0.4 s, Ship8CInked2 at 0.5 s and InkedCount at 0.6 s. It then also queues Ship8CEnd at 0.6 s, the same call the branch above uses to end the ship. Both InkedCount and Ship8CEnd fire at 0.6 s, so the inked state probably gets cut short by the end routine straight away. The comment even notes the Ship8CEnd call at 0.6 s.

I could keep the call with a longer delay, or add a check inside Ship8CEnd. But the ink path should not end the ship at all, so dropping the call from that branch is the smallest fix. I also need to trim the comment so it no longer mentions Ship8CEnd.

I still need to check whether Ship8CInked2, InkedCount or other code resets the ship, so it doesn't stay stuck. A test should pin down four things:
- an ink hit never invokes Ship8CEnd,
- InkedCount runs once,
- the other hit still ends the ship at 0.6 s,
- a hit while speed isn't 1 does nothing.